Enumerating tasks for an entity is unreliable. When the server reports that no more tasks remain, the reply carries no array at all, not an empty one. The loop then fails with a null error instead of ending normally. Each enumeration also leaves a task collector alive on the server, and these pile up over a session. Enumeration should end cleanly and release its server-side collector every time.

Right now the method creates a task collector with CreateCollectorForTasks. It then pages through ReadNextTasks, taking at most VSphereUtilities.NumberOfTasksToRead per call, until a page has Length zero. The loop assumes an exhausted collector returns an empty array. In practice returnval comes back null, so ToList or the Length check throws before the loop can end. Coalescing returnval to an empty TaskInfo array keeps the existing do/while shape and its exit condition intact. I prefer that to rewriting the loop around a null check. The other problem is that the collector lives only in a local inside the try and is never destroyed. It is a server object bound to the session, so every call leaks one.

I'll declare the reference before the try and add a finally that calls DestroyCollector when the reference is non-null. The non-null check matters because CreateCollectorForTasks itself can throw, and then there is nothing to destroy. The finally also runs when a fault is rethrown as VimException, so failed reads still release the collector. A test should pin down two things: enumeration of an entity with tasks completes and returns them all, and no collectors are left behind afterward, if the test lab can observe that.